The camera-position constructors and the Google Earth view setter take a parameter called "range" but store it as Roll. Callers reading the signature think they are passing a distance, not a rotation. The parameter should be named for what it sets, so named arguments and IntelliSense stop misleading.

Today the KMLCameraPositionView constructor takes tilt, range and heading and assigns the range value straight to Roll. A sibling constructor in the same namespace does the same, and SetCameraViewPosition passes its range argument to KmlHelpers.CreateCameraViewPosition as roll. Nothing behaves wrongly at runtime. The problem is only the name: in KML, range belongs to LookAt views, while a Camera has roll, so the label is probably left over from a LookAt-style signature. I rename the parameter to roll in all three places and keep the position, type and order of every parameter as they are.

A positional caller compiles and behaves the same. Any caller that uses the named argument "range:" breaks at compile time, and I still need to search for those. A test should build a view with distinct tilt, roll and heading values and check that Roll holds the roll value.